The hull geometry serialization file imports several namespaces it no longer uses. These stale imports clutter the file and tie it to other parts of the solution it does not need, which gets in the way as those parts are reorganised across the projects. Only the imports the file actually relies on should remain.

The file in GALDALOR.Nauticus.HullGeometry.Serialization still imports five namespaces:
- Commons.Plugin.Service.Resource
- Commons.Plugin.Service.Serialization
- SurfaceConcepts.Service.Schema
- SurfaceGeometry.Model.AbuttingPanels2D.Model
- Nauticus.HullGeometry.Handling

As far as I can tell, nothing in the file's code resolves a type through them. The neighbouring work trims stale imports elsewhere too, and a Figures file switches from IceClassNotation to IceType. So this file probably just needs the same tidy-up, so that it stops depending on namespaces it never uses.

I will remove those five directives and keep the rest, including the Figures, Intersection2D, DynamicGeometry and GuiLabs.Undo imports the file still depends on.

The one risk is an extension method or attribute that comes in quietly through one of these namespaces. That would show up only as a compile error, so I need to check that the project builds cleanly. No behaviour changes, so existing serialization tests just need to keep passing.